Several local names in the Word and Excel sync views are misleading or misspelled, which makes the save, merge and login paths harder to read and review. The saved alert level is called `tmp`. A local in `Merge` carries the `m_` member prefix. The `Merge` target argument is named `PrivateOptions`. One variable is `saveChang`. The Excel login flag is spelled `isLogggedIn`, and a cell taken from the local sheet is named as if it came from the server. The names should say what the values are, with no change in behaviour or in any public name.

The Word view silences alerts in two places: the save path near the top and the path that converts a document to `.docx`. Each time it copies `m_App.DisplayAlerts` into a local called `tmp`, sets `wdAlertsNone`, does the work, and puts the value back in a `finally` block. The code works, but `tmp` says nothing about what is being kept. Because the restore sits in `finally`, far from the capture, a reader has to scroll back to learn what `tmp` holds. I am renaming it `alertLevel` in both places, so the capture and the restore read as one pair.

In `Merge`, the `DownloadInfo` built from the Google document is a plain local, yet it is named `m_DownInfo`. Everywhere else in these classes except `m_Wb`, `m_` marks a field, such as `m_App`. Anyone reading `m_DownInfo.m_Stream` would reasonably hunt for a field that does not exist. I am renaming it `downInfo`. The XML summary above `Merge` mentions `m_DownInfo.m_Stream` by name, so I have to update that comment too, or it will point at nothing. The `m_Stream` member belongs to `DownloadInfo`, and I leave it alone.

`MergeContent` passes four boxed options by `ref` to `Document.Merge`. The first one holds `WdMergeTarget.wdMergeTargetCurrent`, but it is called `PrivateOptions`, which matches neither its value nor its role. I am renaming it `MergeTarget`. That keeps the capitalised style of its neighbours `DetectFormatChanges`, `UseFormattingFrom` and `AddToRecentFiles`, which mirror the interop parameter names. Renaming a local that is passed by `ref` changes nothing in the call. The same holds for `saveChang`, which I am renaming `saveChanges` before the `doc.Close` call. The comment beside it about the post-SaveAs path stays as it is.

The Excel view has the same kind of problems. The private field `isLogggedIn` has an extra "g". It is set in the constructor and in the login method, and read by `IsLoggedIn()`. Since it is private, the rename stays inside the class. The public `IsLoggedIn` method name is already correct and does not change. In the Excel `Merge`, the active workbook is held in a local called `m_Wb`, which has the same misleading field prefix. I am renaming it `localWb`, which also sets it apart from `serverDocument`, the workbook opened from the temp file.

The most confusing name is in `MergeContent`. `deltaServerCell` is read from `localSheet.Cells[k, j]`, not from the server sheet. That makes the `AllowEdit` check and the first argument to `applyWinnerChoice` look as if they act on server data. I am renaming it `localSheetCell` so it pairs with `serverSheetCell`. I considered other fixes, such as turning the boxed Word options into fields or restructuring the alert handling into a helper. I chose not to, because this task is limited to naming. A rename is easy to review line by line, and it keeps the control flow exactly as it is.

Because nothing outside these classes refers to the renamed locals or the private field, the main check is that the solution still builds. I should also search the project for `isLogggedIn` and `m_DownInfo` in any other references, including comments. No test has to pin new behaviour. An existing or manual run should still show the Word save restoring `DisplayAlerts` afterwards, the Word merge writing the server copy and merging it, and the Excel merge treating edit-locked local cells the same way as before.